Two problems on the scan-tag side need tests. First, after logging in as admin the password stays in plain app Preferences under "pwd"; it should not be there. Second, if the user leaves the Scan Tag page and taps the tile again while a fetch round is still waiting on the database, the first page's background loop never stops, so two loops keep polling the server.

The fetcher's loop in startFetching checks `_cts.Token` on each pass and passes `_cts.Token` to the three-second Task.Delay. Reopening the page probably calls stopFetching and then startFetching, which replaces `_cts` with a fresh source. If the old loop is inside sendQueuedTagsToServer, stuck on the database lock, it misses the cancelled delay. When it resumes it reads the new, uncancelled token and runs on next to the new loop. I capture the token in a local when the loop starts, so each loop only looks at its own source. Keeping one long-lived source or checking a disposed flag would also work, but a local is the smallest fix and keeps the cancel-during-delay behaviour. The login path should write the password with SecureStorage and stop using Preferences.

The test has to reproduce the timing on purpose. A helper holds `TagDatabase.dbLock` by reflection and sleeps 3.5 seconds, longer than the delay, so the loop is surely blocked inside a round. While still holding the lock it goes back and taps the tile again. Before reopening, the test takes the old `_backgroundTask` from the view model's `dataFetcher` and then waits up to 10 seconds for it to complete. The file needs `Belbeza.ViewModels` for `ScanTagDataFetcher`. The login test also asserts that Preferences no longer has "pwd".